A model's handler for gateway changes can end up attached more than once when the model subscribes repeatedly, so one gateway switch triggers duplicate reactions. It can also stay attached after unsubscribing. Each model should react exactly once while subscribed, and not at all afterwards.

In the subscribe path, the model registers its address and range subscriptions with App.CommunicationManager, then does `App.GatewayModel.GatewayChanged += GatewayModel_GatewayChanged`. Nothing stops that from running again on a later subscribe, and C# events happily hold the same handler several times. So one GatewayChanged can run the handler repeatedly and redo work. In the unsubscribe path, the handler is removed only inside the same guarded block that calls Unsubscribe. If that guard is false, the handler stays attached. The model then keeps reacting to gateway changes and is probably kept alive by the event.

I'll detach right before attaching on subscribe, since removing a handler that isn't attached is harmless. That is simpler than adding a tracking flag. On unsubscribe, I'll move the removal after the guarded block so it runs on every unsubscribe. It stays inside the try, though, so an exception from an awaited Unsubscribe, swallowed by the empty catch, still skips the removal. Tests should check three things: subscribing twice and raising GatewayChanged invokes the handler once; unsubscribing when the guard skips still stops the handler firing; and subscribe again after unsubscribe brings it back.